SetUtilImpact can leave the instance attached when it runs on a partition other than the default one and restoring the node afterwards fails. The attachment should be released in every case so later admin calls do not inherit a stale attachment.

Today SetUtilImpact sets the node when partition differs from m_defaultPartition, then attaches and updates. Its finally block first calls ResetNode and CheckSQLCAErrorMessage on m_communicationArea, and only then calls m_api.Detach(). CheckSQLCAErrorMessage can throw, so a failed node reset skips Detach and leaves the attachment open. The fix I want is to call Detach first in the finally and restore the node after it, and to update the ordering comment to match. I prefer this to wrapping the reset in its own try/finally because it is simpler. It assumes Detach does not need the switched node. That probably holds, but it still needs a look.

On the default partition there is no reset, so nothing changes there. The same leak shows up in the snapshot and force paths, so DetachFromContext moves into finally blocks there as well. A test should make the reset's SQLCA check fail on a non-default partition and assert that Detach was still called. It should also check that Detach runs exactly once on the default partition.